The fixed-size text and byte fields of the transaction header wrapper in the DalbeZa bindings never return null, not even when the wrapper has no native record behind it. The footer property is meant to return null in that case and doesn't either. Instead, each getter goes ahead and reads memory near address zero, which crashes the process instead of giving the documented "no data" result. Every array-valued field getter and the footer accessor should return null when there is no underlying record, and keep their current behaviour when there is one.

Each array-valued property on the tranheadmap wrapper casts __Instance to a global::tranheadmap pointer. It then decides whether to build the array by testing something like (IntPtr) __instance + 10 != IntPtr.Zero. The offset in each test is the byte position of that field inside the packed record, and the surrounding comments walk through those positions (10 + 9 = 19, 19 + 31 = 50, and so on). The footer getter follows the same pattern with + 993 and returns a RecordFooter wrapper that points into the record's memory.

The bug is that the offset is added before the comparison with zero. When __instance is null, null plus a positive offset is a small non-zero value, so the guard passes. The getter then allocates the array and copies elements from addresses near zero, which faults. The only input these checks could ever reject is a pointer that wraps to exactly zero after the offset, which is not a case anyone means to handle. The guards were meant to protect against a missing native record, and that is the one case they let through.

My fix is to compare the base pointer itself with IntPtr.Zero in every getter, and to leave the offset where it belongs, in the address actually read. An alternative is to keep the per-field form and move the parentheses so the cast-and-add happens after a null check. That still ties every guard to a field offset that has nothing to do with whether the record exists. A single base-pointer test expresses the intent directly and looks the same in every property, which makes future offset edits less likely to reintroduce the mistake. The element copy loops, array lengths and offsets used for reading stay as they are, so behaviour for a live record does not change.

The footer accessor needs the same treatment. It should test (IntPtr) __instance against zero and return null, and it should still construct RecordFooter from __instance + 993 when the record is present. The warning about the footer aliasing the record's memory still holds. The other array fields the comments mention include the 120-byte reserved block, which is typed as byte[] rather than sbyte[]. It gets the same guard change.

There are fields the change does not cover: the one-byte flags and two-byte dates between these ranges. Those are scalar reads, and I still need to look at whether they dereference __instance without any guard. That is outside this fix, but it is worth checking for consistency. The setters also deserve a look to confirm they don't use the same offset-before-compare form. I'm not assuming either way.

A test should build a wrapper whose __Instance is IntPtr.Zero and assert two things: every sbyte[] and byte[] field getter returns null, and the footer property returns null, with nothing throwing or faulting. A second test should allocate a real record, write known bytes at a few offsets such as 10, 481 and 873, and check that the matching getters return arrays of the expected lengths (9, 38 and 120) with the written contents. That confirms the guard change did not move any read.